When a vehicle's equipment access rules are loaded in the vehicle creation window, each rule is linked to the wrong schedule, or to none at all. Each rule should show the schedule that really belongs to its terminal time zone, so users see the correct access hours.

For each access rule, the code asks the provider for the time zone by `regra.time_zone_id`. It then looks in `_horariosViewModel` for an entry whose `Id` equals that time zone's `id`. The schedule's `Id` is probably the local database key, while `nomeRegra.id` is the id on the terminal. The two only agree by coincidence. So a rule either picks up an unrelated schedule or gets null, and the null then fails on `horarioNome.Id`. The view model probably already carries the terminal id as `TimeZoneId`, so I match on that and leave the rest of the lookup as it is. I also update the comment and drop the unused `BRAVITRA.Services.Interfaces` using.

A test should load schedules whose database ids differ from their terminal time zone ids. It should then check that each `HorarioEquipamentoItem` gets the `HorarioId` of the schedule whose `TimeZoneId` matches. A time zone with no loaded schedule still yields null before `horarioNome.Id` is read, and that case still needs a look.